After the login bonus, the game now goes on to the news list and then the home screen, but the test scene built by the start-up setup cannot carry that flow. It has no close button on the news screen and no label in the news entry template. The home screen lacks its ticker text and its present and info counters. The top bar has no experience gauge, and home has no card icons. The flow stops on missing objects. The setup should build these parts so tests can tap through news to home and check what home shows.

The setup builds screens from tables of strings. Parts lists the buttons to make, Inside lists the objects the code finds by name inside a filled screen, Lists lists the collections a class reads by index, and another table wires button clicks to handlers. The news close button needs an entry in Parts and a click entry pointing at the news screen's close handler, next to the takeover and menu ones. Those entries are plain additions. The real work is in how Inside and Lists are read, because neither can express what home and the top bar need.

Inside reads each line by splitting on both ':' and ' ' and then prefixes the first word with "Panel - ". That breaks on "Top bar/expGauge" in two ways. The space splits the bar's name in half, and a bar is not a panel, so the prefix would point at nothing. So I split on ':' first, keep the left side whole as the path, and split only the right side on spaces to get the component names. To decide whether to add "Panel - ", I check whether the first path segment is a UIScene.Id. A scene id gets the panel prefix and anything else is taken as a root child's literal name. That is simpler than adding a separate table for bars, and the existing LoginBonus lines still resolve exactly as before. A path of one segment, such as "Main: RectTransform", now means the panel itself. The loop only creates missing levels for i > 0, so a missing root stays null and adds nothing. I hold the resolved object in a local so the Where filter and AddComponent use the same target.

Lists creates its collection with Activator.CreateInstance(field.FieldType) and adds each item GameObject. That only works for a List<GameObject>. MainPanelController.Icons is probably an array of a component type, since the home test reads SetCardId from each icon. An array type cannot be built that way, and a GameObject cannot go into a component-typed collection. I take the element type from the array or from the generic argument and always fill a List<element>. For a GameObject element I add the item itself. For anything else I use that component on the item, getting it or adding it if it is missing. At the end, an array field gets a fresh array copied from the list, and a list field gets the list.

An icon component added this way has its own serialized references. Left empty, they would throw the first time home sets a card on an icon. So after each item's parts are made, I run Prefabs.FillBlankReferences on it, in line with the updated doc comment. For the existing login bonus items this is probably harmless, since their Image parts are already set, but it is worth confirming that filling does not overwrite the parts just created. The Icons line has no parts after the count, so the parts loop does nothing and each item is just the bare component.

The new Inside lines cover what home and news read by name. The circular_text needs a Text, and possibly a RectTransform if it is laid out. Each counter needs a Text. The expGauge needs a Scrollbar, and the label inside the news item template needs a Text for the entry title. The doc comments for Inside and Lists need updating to describe bars and component-typed items.

The tests should check the whole path. The login bonus is tapped away, the news shows "info 1/label" with its title, and the new-info count drops to 0. Closing news lands on Main with the ticker text. Home's three icons carry card ids 1, 3 and 4. The takeover test should also reach the menu from home through the title, news and home screens, rather than by jumping straight to it.